In PlaySoundImpl, the local that holds the GameObject carrying the new AudioSource is called just `obj`. The method switches between the shared sound object and a per-position child, and later hands this object to the clip as AudioSourceObj. The vague name makes that flow harder to follow. Give it a name that says what it holds, with no change in behaviour.

Today PlaySoundImpl starts `obj` as mSoundObject. When pos is not Vector3.zero, it swaps `obj` for a new child named "sound_" plus the sound name, parents it under mSoundObject, places it at pos and marks it DontDestroyOnLoad. It adds the AudioSource to whichever object `obj` ends up as. Under the same non-zero-position condition it stores that object in clip.AudioSourceObj. The name `obj` hides that this is the object hosting the audio source, and that this is exactly what becomes AudioSourceObj. Calling it `sourceObj` matches that property name and makes the two non-zero-position branches read as a pair.

This is only a rename inside the method. I change every use: the first assignment, the child creation, the transform parent and position, DontDestroyOnLoad, AddComponent, and the AudioSourceObj assignment. Nothing outside the method sees the local, so no other code needs to change. The zero and non-zero position paths keep their current behaviour, including that the shared object never gets recorded as AudioSourceObj. No new test is needed. Existing playback tests should still pass: with pos at zero the source sits on the shared object, and with a non-zero pos a positioned child is created and recorded.